The SDK no longer exposes accounts through a RalneVan.SdkMain.Accounts namespace with a directly importable MainAccount. The mediator that builds the support id no longer compiles against it. It needs to read the main account through the SDK's new entry point so the support id still comes from the same account.

GetSupportId takes MainAccount.Id as a byte array and reads its first four bytes little-endian into an int, which becomes an eight-digit hex support id. The bare MainAccount resolves only through the using directive for RalneVan.SdkMain.Accounts. The SDK now sits behind an IAccountManager reached as Accounts on SdkMain, and the default implementation builds MainAccount from the server's device account. Those namespaces no longer serve.

I'll swap the two namespace imports for a using static on RalneVan.SdkMain and qualify the call as Accounts.MainAccount.Id. That matches the other mediator, which now reads Accounts.MainAccount.User.Id the same way. I'd rather keep the access explicit than cache the manager in a field. Nothing about the byte handling changes: bytes 01 02 03 04 should still give "04030201", and a negative value should still print as eight hex digits. A test should pin down both cases. Any other file that still imports the old namespaces probably needs the same edit.